The permission maintenance window opens with an empty permission tree. Until the tree is filled, nobody can see, add beneath, edit or drag existing permissions. The window should load every system permission when it opens and show it as a tree. If loading fails, the user should get the usual error box.

The window also judges permission types by its own private enumeration. I want it to use the shared domain permission-type definition, so the type numbers it saves and compares match what the rest of the application, such as the group and user permission windows, uses.

Right now LoadData only binds cmbPermissionType to PermissionTypeItem.PermissionTypes. Nothing ever sets tvPermissions.ItemsSource, so the tree stays empty. Adding a child, editing details and the drag from a Menu onto a Module all depend on selecting or hitting a tree node, so none of them can be reached. The fix is to call PermissionManager.Instance.LoadPermissions into a list when the window loads. I then turn that list into a hierarchy with ObjPermission.CreatePermissionTree, keep the result in obsPermissions and bind it to the tree. This follows the same route the relate-permission code takes through RelationManager.GetPermissionTree, so both windows build the tree the same way.

On error I show MsgBox.Error(sendError), the same way the rest of the window reports failures. I still build and bind the tree afterwards instead of returning early, so the field and the binding are always assigned. The list may then be null, and I need to confirm that CreatePermissionTree copes with a null input and returns an empty collection rather than throwing. RelationManager already passes it a list that may be null after a failed load, which suggests it does, but I will check.

The second problem is the type checks. Every comparison uses the local EPermissionType: Root, Module, Menu, Button and Custom. Those numbers are stored on JsPermission.type and shared with the server and the other windows. I am switching to EnumDef.PermissionType from IsFitDomain.Const, which needs that using. Root maps to Platform and Custom maps to Other, and Module, Menu and Button keep their names. I prefer referencing the shared enum directly over keeping a local copy with a translation layer. The comparisons are already plain int casts, so a second enum would only be another thing that can drift.

The riskiest edge case is the add logic. A new child gets the parent's type plus one, and a new root gets Platform with pid 0. That only works if the shared enum lists Platform, Module, Menu and Button in consecutive tree order. Other must also be treated as a leaf, as Custom was. I need to check the actual numeric values in EnumDef.PermissionType before relying on this. I also need to check that PermissionTypeItem.PermissionTypes, which feeds the combo box, uses the same numbers, or the displayed type will be wrong.

Everything else only changes which enum it refers to. The detail panel still hides the DLL and class fields for every type except Menu. Permission codes still come from SystemMenuManager.ModuleItems for Platform and Module and from MenuItems for Menu. Save validation still requires dllName only for Menu. Drag and drop still starts only from a Menu node and accepts a drop only on a Module node. Once the replacements are done, no EPermissionType reference should remain in this window. Whether the old enum can then be deleted depends on other users in the project, which still needs a look.

A test should show that opening the window fills the tree from LoadPermissions with nesting by pid. A failed load should show the error box without crashing. Adding with nothing selected should create a Platform entry with pid 0. Adding under a Module should produce a Menu. Adding under a Button or Other node should show the tip and create nothing. The DLL and class fields should appear only for Menu. Dragging a Menu onto a Module should reach CopyMenuToModule, and dropping anywhere else should not.